When the gun has more than one cannon using the FOLLOW bullet pattern, it turns toward its target faster than intended. With two or more FOLLOW cannons it turns several times in one frame. It should turn at the same rate however many FOLLOW cannons it carries.

In Update, the loop over canons computes, for each FOLLOW cannon with a target, a newAngle that steps from lastAngle toward the target angle by at most tolerance * Time.deltaTime. The existing comment says lastAngle moves on after each cannon, presumably through an assignment further down in the loop. So the second FOLLOW cannon starts from the first cannon's result and steps again, and the turn in one frame grows with the number of FOLLOW cannons. The TriggerOffAngle check is then done against the same newAngle for each cannon.

I want to keep updating lastAngle where it is, so I am not moving that write out of the loop. Instead I capture the starting angle once, before the loop, as frameAngle, and have MoveTowardsAngle step from it. Every FOLLOW cannon then gets the same newAngle. Writing it back to lastAngle more than once is harmless because each write is the same value. Cannons that are not FOLLOW, and frames where target is null, behave as before. I also replace the comment. A test should check that with two or more FOLLOW cannons the angle moves by at most tolerance * deltaTime per frame. It should also check that all of these cannons make the same triggerOff decision.